The GamePlay partial class has several misspelled member names: the big-boss attack turn counters spelled "Attac", a bonus-turn initializer spelled "Trun", and similar typos elsewhere. They make the code harder to search and read. Rename them to correct spellings without changing game behaviour.

The reset routine in this file zeroes m_nCheckBigBoss1Attac1Turn, Attac2Turn and Attac3Turn and then calls InitBonusTrun. Those misspellings are declared once and used across the other GamePlay partial files: the HP-threshold resets, the attack-warning checks and the per-turn counter increments. The real problem is naming, not logic. Because GamePlay is a partial class, a rename has to cover every declaration and use site together, or the build breaks.

I'll correct the counters to m_nCheckBigBoss1Attack1Turn through Attack3Turn and the method to InitBonusTurn. In the same pass I'll fix other typos in the class, such as IsITem1Use2, UPdateBossPlayDefaultAni and _TestSqure. The InitBonusTrun definition and any other callers probably live in another partial file and need the same rename. No behaviour should change. A clean compile plus a quick playthrough of a big-boss stage and a bonus turn is enough to confirm nothing was missed.